Masks that finish or get cleared never go back into their pools. When a mask deactivates during play it is just dropped from the active list. Despawning all masks, and the other clear path, only hide them. Each pool keeps emptying, so spawning keeps instantiating fresh copies and hidden ones pile up under the spawner. Over a long session or several waves, memory and instantiation cost grow. Every mask that stops being active, whether it deactivates itself or is cleared in bulk, should be reused from the pool of the prefab it came from.

Right now, masks are created in two places: when the pools are prewarmed and when a pool runs dry while getting a mask. Both call Instantiate(prefab, transform) and then Initialize. Neither records which prefab produced the instance. The per-frame cleanup loop removes a mask from activeMasks once it is null or no longer activeSelf, but never enqueues it. The despawn-all loop and the later clear loop only call OnDespawn and SetActive(false). So nothing refills maskPools after prewarming. The pool is keyed by prefab, and the mask alone cannot tell which queue it belongs in, which is probably why nothing returns it.

I'll keep a dictionary from instance to prefab and fill it at both Instantiate sites. Then every place that retires a mask can call ReturnToPool(mask, instancePrefabs[mask]). I could look up the prefab by searching each pool or by adding a field on MaskEnemy. The map keeps this inside the spawner, and every instance is registered, so the lookup should not throw. I'm also dropping the activeSelf guard in the first despawn loop. A mask that deactivated itself but hasn't been cleaned up yet still needs to go back to its pool. I still need to confirm that ReturnToPool calls OnDespawn and deactivates the mask, and that it does not change activeMasks. These loops iterate that list with foreach, and the cleanup loop removes entries by index.

A mask must not be enqueued twice. In the cleanup loop, returning it and removing it from activeMasks happen together, so that is covered. I should still check that the bulk loops clear activeMasks afterwards. A test should run several spawn and deactivate cycles and check that the instance count stays flat once the pools are warm. It should also check that masks used before a despawn-all are reused afterwards, and that each one lands in its own prefab's queue.